The system options form is hard to maintain because many names say the opposite of what the code does, or point at the wrong control. The flag that blocks sound and picture playback while the lists are being filled is called "ready", but it is true exactly when the form is not ready. The checkbox that enables the folder path box and its Browse button is named as if it were an auto-update switch. Several checked-changed handlers and two tabs are named after unrelated features. Names should match what each thing does, with no change in behaviour and existing saved settings still read correctly.

Today `isReady` starts true and stays true while the form runs its loading steps. The constructor clears it only after `LoadShortKeys` and `UpdateControlStates`, then calls `chkDisplayText4Enabled_CheckedChanged` directly. The routine that fills `cboImage1` and the other lists sets it back to true before any SelectedIndex is assigned. `FirstListSelection_Changed`, `SecondListSelection_Changed` and `BackgroundMusicSelection_Changed` all return at once while it is true. So the flag means "options are being loaded, do not react". Calling it `isReady` turns that around, and anyone who reads `if (this.isReady) return;` will take it as inverted logic. I am renaming it `isLoadingOptions`. I am not flipping its meaning, because that would mean touching every assignment and every guard, and one missed negation would start playback during loading.

The same problem runs through the controls. `autoUpdateCheckBox` does one job: `OnBrowseCheckChanged` uses it to enable `folderPathBox` and `browseButton`, and the load and save code stores it next to the folder path. It becomes `chkFolderPathEnabled`, and its handler becomes `OnFolderPathEnabledChanged`. `chkExtraFields_CheckedChanged` really toggles the privacy position, count and character boxes from `chkPrivacy`. `chkGroup_CheckedChanged` drives `grpPhotoSettings` from `chkPhotoDraw`. `chkNumber_CheckedChanged` drives `nudPhotoMinWidth` from `chkPhotoMinWidth`. Each gets the name of the checkbox it serves. `OptionCheckBox_CheckedChanged` becomes `chkDisplayText5Enabled_CheckedChanged`, to sit next to the existing text-4 handler. `audioTab` and `advancedTab` become `pictureSoundTab` and `shortKeyTab`, to match what those pages hold.

This work has to land across several files together. The flag is used in the constructor, the list-filling routine and the three selection handlers. The renamed handlers are defined in separate partial-class files and called from `UpdateControlStates`. The checkbox is read in the options loader and written in the save routine. The designer code that creates these controls and wires their CheckedChanged events also needs a look. A stale event hookup there breaks the build, or leaves a checkbox that no longer enables its fields if it was wired some other way. I also need to search for any other reference to the old tab names.

One edge case matters most: the config attribute key for the folder-path checkbox stays the same, both when reading and when writing. Only the field name changes. Settings files written before the rename therefore load into the same checkbox, and nothing needs migrating. The order inside `UpdateControlStates` stays as it is, so controls are enabled at startup the same way. The comment in the constructor that explains when the flag is cleared needs rewording to use the new name, but it keeps its meaning.

Tests should pin down that behaviour is unchanged. With a saved config holding the folder-path flag as true or false, opening the form should set the checkbox to match and set `folderPathBox` and `browseButton` to match it. Saving and reopening should keep the value. Filling the sound and picture lists must not start playback. After loading finishes, a change of selection must still play. Toggling `chkPrivacy`, `chkPhotoDraw` and `chkPhotoMinWidth` should still enable and disable their dependent controls.